The batch send panel lets a user pick friends and groups and send one text to all of them. It never shows the tasks the user has already run, so there is no way to look back at what was sent. Loading the batch send targets should also fill in the past batch send tasks, newest first, under the composer. The job test suite should prove that end to end: a batch text actually reaches a friend, and after a reload the past task is listed.

Today LoadBatchSendTargetsAsync in ShellViewModel only builds the target list. It merges the picker's friends with the groups and keeps earlier selections by their "ChatType:TargetId" key. BatchSendTasks exists on the view model, but this load never fills it. The cleanest fix is to fetch a page of tasks in the same load, using _messageService.GetBatchSendTasksPageAsync with _batchSendTaskPage and BatchSendTargetPageSize. The call goes inside the same scope token, and the collection is replaced on the UI callback through ReplaceItems, so targets and tasks refresh together. I could have added a separate command for tasks, but then the user would have one more thing to trigger. Opening the panel already runs this load, so hanging the tasks on it costs nothing extra.

The test sits in JobMessageActionTests next to the other peer-side jobs, and its summary comment should name job 36. It creates user Vic, accepts the peer as a friend and loads targets. It waits until the peer shows up, selects that target, sets BatchSendText and runs SubmitBatchSendCommand.

The delivery check polls the peer's history through MessageService.GetHistoryAsync for a message whose ContentText is the sent text. Then it waits for IsBatchSendSubmitting to go false. The task list is pinned down separately: clear BatchSendTasks first, so that a stale collection cannot pass, then reload and wait for exactly one task. Since this is a fresh user, one task is the right count. If submit ever refreshed the list itself, the clear keeps the assertion honest.